In the keyword-grouping step of the KT service, the two groups being filled are named `group` and `group2`. Nothing in the names says that one collects keywords with a known part of speech (type 1) and the other collects unknown-POS keywords (type 3). A comment has to explain it, and the two are easy to mix up when editing the loop. Please give them names that say what each holds. Behaviour and output must stay exactly the same.

The method builds `kgList` by walking the keywords and sending each item to one of two accumulating `KeywordGroup` instances. Items whose `POS` is `POS.Unknown` go to a group made with argument 3, and all others go to one made with argument 1. When a group reports `IsFull`, it is added to `kgList` and replaced with a fresh instance of the same type. After the loop, any non-empty leftover group is appended, the type-1 group first and then the type-3 group. The trouble is only naming. `group` and `group2` carry no meaning, so a reader needs the comment above them to know which branch feeds which. A slip such as adding `group` in the unknown branch would be easy to miss.

I'll rename them `knownPosGroup` and `unknownPosGroup` to match that comment. I'll keep the separate variables and the control flow as they are rather than merging them into a dictionary keyed by type. With only two groups, that would add indirection with no gain, and it could change the order in which the groups are added. The order matters because the final list order is part of the output.

Each rename has to be applied everywhere the variable appears: the declaration, `AddWord`, the `IsFull` check, the add-and-replace, and the trailing `IsEmpty` checks. Each variable must still be reset to its own type (1 or 3). A test should pin down that the output is unchanged. That means mixed known and unknown keywords give the same `kgList` contents and order as before, including full groups, partial leftovers, and the case where one kind is absent, so no empty group gets added.